EUnwarpingLut wrappers leak their GC handle. If native construction fails, the handle allocated for the wrapper is never released. On normal disposal it is also left allocated. Either way, wrappers and whatever they reference stay pinned in memory, so long-running applications grow steadily. Release the handle in both cases.

In the constructor's failure path, the code calls GC.SuppressFinalize(this) and rethrows. It never touches _gcHandle. The disposal routine releases the native object according to the memory policy switch, with a default case that reports an unknown policy, and it does not free the handle either. A GCHandle that is never freed keeps its target reachable. So a failed construction, or an ordinary dispose, leaves a rooted wrapper behind. I'm inferring that _gcHandle is allocated earlier in construction and is not freed somewhere else; I still need to check that.

The fix is to free the handle in both places, guarded by _gcHandle.IsAllocated so a double free or an unallocated handle cannot throw. In disposal I do the free under objectAssignerLock, since handle allocation probably runs under that same lock. I place it after the policy switch so the native release happens first. A test should check that a failed construction leaves no allocated handle, that dispose frees it, and that disposing twice does not throw.